The menu navigation code has two private helpers whose names misspell "Crystals" as "Cristals". They move the coin and crystal counters up when a full window opens and back down when the windows close. The misspelling does not match the currency class or its "Crystals" save key, and it makes the helpers hard to find by search. Part of a broader naming cleanup across the project, the helpers should be spelled correctly. Menu behaviour and the counter positions must stay exactly as they are.

In MenuNavigationButtons there are two private methods, CoinsAndCristalsToTop and CoinsAndCristalsToDefault. They set the anchoredPosition of CoinsTransform and CristalsTransform. The top layout puts the counters at (30, 485) and (300, 485). The default layout puts them at (30, 330) and (30, 230). The default is applied when the windows are disabled. The top layout is applied from ButtonArmy, ButtonSettings, ButtonFreeChest, the rating button and the shop button. The name is spelled differently from the CoinsAndCrystals class, which reads and writes "Crystals". This rename belongs with other naming fixes, such as UnitsPrepation becoming UnitsPreparation and the vague locals el and at getting clearer names.

I rename the two methods to CoinsAndCrystalsToTop and CoinsAndCrystalsToDefault and update every call site in the class. Both methods are private, so no other script can call them, and Unity button events only target the public Button* handlers. The rename cannot break any inspector wiring. I considered also renaming the CristalsTransform field, which has the same misspelling. I am leaving it alone on purpose: it is probably a serialized reference set in the scene, and renaming it without FormerlySerializedAs would silently drop that link. It can be fixed separately if wanted.

Nothing about behaviour changes. The coordinates and the order of calls relative to DisableAllWindows and SetActive stay the same. The file should compile with no leftover references to the old names. A quick check in play mode should confirm that opening each window raises the counters and closing returns them to the default positions.